Java objects that implement the SLF4J binder interface, such as slf4j-jdk14's StaticLoggerBinder created from Java, cannot be used through the binding's ILoggerFactoryBinder interface today. A host should be able to wrap such a binder, read its factory class name, get its logger factory and loggers, and log through a location-aware logger.

The binding declares ILoggerFactoryBinder with two registered properties, and the Register attributes name ILoggerFactoryBinderInvoker as the connector type. There is no invoker class that wraps a Java-side instance, so GetObject<ILoggerFactoryBinder> has nothing to build a managed peer from. The same is true of ILoggerFactory and ILocationAwareLogger, so I am adding invokers for those as well. The whole chain has to work: binder, then factory, then logger, then log.

I write a small internal partial class that extends Java.Lang.Object, uses DoNotGenerateAcw, and resolves each method ID from the object's runtime class, using the JNI signatures that are already registered. The object return is wrapped with TransferLocalRef. The string getter goes through JNIEnv.GetString, so a null comes back as null. A test should create StaticLoggerBinder and check that LoggerFactoryClassStr is "org.slf4j.impl.JDK14LoggerFactory". It should also log through the location-aware logger, and check that a level of 99 throws with the Java message "Level number 99 is not recognized."